Partition information read from or written to the disk through the native partition structures comes back wrong. The boolean partition flags and the fields after them don't line up with what Windows expects. These structures need to match the native layout exactly so partition data is read and written correctly.

The Windows partition structures use BOOLEAN, which is a single byte, for RewritePartition, BootIndicator and RecognizedPartition. Our managed declarations don't match that. RewritePartition is explicitly marshalled as UnmanagedType.Bool, a 4-byte BOOL. BootIndicator and RecognizedPartition have no attribute, and a bool field in a struct marshals as a 4-byte BOOL by default. Each flag therefore takes four bytes instead of one. Fields after the flags, such as HiddenSectors in PARTITION_INFORMATION_MBR, land at the wrong offset and the struct size is inflated. Reads from DeviceIoControl come back misaligned, and anything we write back would be malformed.

I'll mark all three fields UnmanagedType.U1. That matches BOOLEAN without changing the managed type the rest of the code uses. Switching the fields to byte would also work, but it would force every caller to change.

Other structs in the project probably have the same problem and still need a look, along with any buffer sizes computed from Marshal.SizeOf. A test should assert Marshal.SizeOf and Marshal.OffsetOf for HiddenSectors and the flag fields against the native values. It should also round-trip a true flag so the value is checked as well as the layout.